The owned-skins reader quietly drops any saved entry whose name is not a current skin or that is not a "name:value" pair. A damaged or outdated save then loads as if nothing were wrong. The reader should parse exactly the "name:1,name:0,..." format the writer produces, with no hidden filtering.

Today SerialDictionary splits the string on commas, then each pair on a colon. It continues past any pair that does not split into two parts or whose name fails Enum.IsDefined for Skin. So a save with an unknown skin or a stray token like "broken" still yields a dictionary, and the loss never shows. I am removing that filter and the header comment's note about skipping non-skin names, so parsing assumes the serializer's own format. Skipping more narrowly, or logging and skipping, would still hide the problem.

The edge cases change behaviour. An unknown name now makes Enum.Parse throw. A pair without a colon now fails when indexing kv[1]. So I still need to check whatever calls this on startup and how it copes with an exception. The economy test that seeded an old save containing "yeti" and "broken" relied on the skipping, so it goes. What remains to pin down is that restored purchases mark skins such as captainjack as owned.